The paramedic behaviour no longer builds because the stretcher's update call now expects an extra floating-point argument. Paramedics must still give both stretcher halves one final update while attached, and again after pickup, with the same result as before.

BehaviorParamedic calls Update(1) on the entities of both stretcher halves in two places. The first is just before it detaches them and clears User, so each half gets a last update while still attached. The second is right after it assigns the paramedic as User. The Update that these entities expose now appears to take a second float, probably a time or delta value, so the one-argument calls fail. I'm passing 0.0f as the second argument at all four call sites. That keeps the first argument as 1 and adds no extra time advance, which is probably closest to the old behaviour. A larger value might move the halves further before they are placed on their final tiles.

I still need to check what that float actually controls. If it is used as a divisor or a lerp weight, zero would be wrong. Other callers of the same Update probably need the same fix. A test should confirm that both halves end up on their final tiles, detached with User null, and that after pickup both show the paramedic as their User.